When an order is cancelled and refunded to deposit, the refund logic takes payment records from every order instead of only the one being cancelled, so customers can be credited wrong amounts. Separately, the order recalculation stored procedure runs outside the active transaction. Both need fixing.

In the "是否转预存，退款" section, proceedsData is loaded with GetOrderPayMoneyData(" 1=1 "), which returns payment rows for all orders. The later check that proceedsData is non-null with Count > 0 therefore passes almost always, and the deposit refund probably sums or iterates over other orders' payments. I'll filter it to the current order with " [OrderId]={0} " using orderId. Since orderId is probably numeric, string.Format into the where clause matches how this DAL already builds filters. With the filter in place, an order with no payment rows gets an empty list and the refund branch is skipped, which is correct.

In the recalculation path, Proc_OrderUpdateCalc is called through RunProcedureOutDataSet without trans. That means it can run on a separate connection: it may not see the uncommitted changes, may block on their locks, or may not roll back with them. I'll call the overload that takes trans. I still need to confirm that overload exists and that trans is in scope at that point. A test should cancel one order while another order has payments and check that only this order's amount is refunded. It should also check that the recalculation sees the in-transaction updates and rolls back with them.